When copying permission levels fails before or outside the per-item handling, the run simply throws and nothing reports it as a failed run. Examples are a source or destination web that cannot be opened, a missing current site, or a cancellation. Per-item errors are recorded on their rows, but a failure of the whole step leaves the migration run without a failure notice. The same gap exists in the groups, users and content-type steps. The permission-level step should report its run failure the same way those steps will, under a clear step name, and still propagate the exception to the caller.

Today `StartMigratePermissions` reads `MigrationConfig`, takes the source and destination site URLs from `CurrentSourceWeb` and `CurrentDestinationWeb`, and opens both webs through `Web(...)`. It then gets an `ISKMigrationHelper` and loops over the permissions. Each permission gets its own row. The inner try marks the row as skipped, successful, errored or aborted, and the finally appends the row. Cancellation sets the row to aborted and rethrows. Any other per-item exception is logged and turned into an error status, so the loop carries on.

The problem is everything outside that inner try. The setup can fail: a null `CurrentSourceWeb`, a `Web(...)` call that cannot reach the site, or the factory lookup. The `ThrowIfCancellationRequested` at the top of each iteration can throw. The abort rethrow from inside the loop also escapes. In all these cases the exception leaves the method raw and nothing marks the run as failed. Whoever watches the run sees no failure notice for this step.

The sibling steps for groups, users and content types are getting the same treatment. Each wraps its whole body in an outer try and calls a shared run-failure notifier, then rethrows. I'll do the same here by calling `SKMigratorBase.NotifyRunFailed` with the config, a step label "Copying permission levels" and the exception. That keeps one convention across the site-object steps rather than inventing a local variant. I considered three alternatives. Catching only around the setup would miss a cancellation or abort escaping the loop. Swallowing the exception would change the contract with the caller, which probably relies on the throw to stop the run. Returning a faulted Task instead of throwing would also change behaviour, because the method is synchronous and callers may not await it in a way that observes the fault. So the rethrow stays, and `Task.CompletedTask` moves inside the try.

In the catch I pass `MigrationConfig` rather than the local `config`, because the local is scoped inside the try. The property read is cheap, and it is the same object the body uses. One thing worth checking is whether `MigrationConfig` itself can be null here. If so, `NotifyRunFailed` needs to tolerate a null config, or the handler would throw a different exception and hide the real one. I'll look at how the other steps pass their config and what `NotifyRunFailed` does with it.

Edge cases follow from the structure. Per-item non-cancellation errors are still absorbed by the inner catch, so they never reach the outer handler and never count as a run failure, which is intended. Cancellation inside an item first marks the row aborted and appends it in the finally, then hits the outer catch and is reported as a run failure before rethrowing. I need to confirm that `NotifyRunFailed` treats `OperationCanceledException` sensibly, perhaps as aborted rather than failed, consistently with the other steps. A `continue` from the skip branch still passes through the inner finally, so row appends are unchanged.

Tests should pin down several cases. With a null current source web, the run-failure notification fires once with the step label and the exception is still thrown. A per-item failure, such as a level missing in the source, produces an error row but no run-failure notification, and the method completes. A cancellation token already cancelled before the first item triggers the notification and rethrows `OperationCanceledException`. A normal run with an existing destination level yields a skip row and no notification.